The flight plan validation and route assistance client does not interoperate with the service as it stands. The FPLValidation and RouteAssistance request and response contracts declare their XML namespace as the service URI with a trailing slash. Our generated service references do this throughout. Because XML namespaces are compared as exact strings, the trailing slash makes them a different namespace from the one the service uses. Request and response bodies can then fail to match, or come back empty. The contracts for both operations should use the namespace without the trailing slash, so that messages round-trip correctly.

Right now every contract in this reference carries the namespace "http://SelnoTix/TrayWS/NMService/201312/", with a trailing slash. That covers the message-contract wrappers FPLValidationRequest, FPLValidationResponse, RouteAssistanceRequest and RouteAssistanceResponse, whose single Body member is marked with MessageBodyMemberAttribute. It also covers the four body classes marked with DataContractAttribute. Each wrapper is IsWrapped=false, so the body member's Name and Namespace set the outermost element of the SOAP body directly, for example FPLValidation or RouteAssistanceResponse. The DataContract namespace then governs the child members such as PPSName, FlightLog, FPLValidationResult and RouteAssistanceResult.

The cause of the problem is that namespace URIs are compared character for character. A trailing slash is not normalised away. If the service emits and expects "http://SelnoTix/TrayWS/NMService/201312", our serializer writes elements the service does not recognise. On the way back, the DataContractSerializer skips members from the other namespace. That typically shows up as a null FPLValidationResult or RouteAssistanceResult, not an exception, which is why it is easy to miss. The same pattern appears in the sibling references: the customer code, flight info PDF and error feedback services all carry a trailing slash on their namespaces. So I treat this as one consistent correction across the references, not as a quirk of this file.

The fix I want is to change the namespace string in place on every contract attribute, both message body members and data contracts, so that they agree. The namespace has to be identical on the wrapper member and the body type. Otherwise the outer element would match while the inner members would still be dropped. I am not going to regenerate the whole proxy here. Regeneration could churn unrelated code, and the only defect is the literal. A message inspector that rewrites namespaces at runtime is also possible, but it would hide the mismatch instead of fixing the contract.

One thing I still need to check is the service contract interface for these operations. Its ServiceContractAttribute namespace and the Action and ReplyAction strings on OperationContractAttribute probably embed the same base URI. Those are built by concatenation, so removing the slash there changes the action URI shape, and that has to match what the service dispatches on. I will compare those against the service metadata before touching them. The nested types clsFlightPlanValidationReply, clsRouteAssistanceReply and EDTOFlightLog may have their own DataContract namespaces. I need to look at those too, because they serialize under whatever namespace their own attribute declares.

I also need to keep the data member ordering and the EmitDefaultValue=false settings unchanged. Only the namespace string moves, so the element order and the omission of null members stay as they are. I should also check whether the service reference metadata or any configuration files record the old namespace. A later "update service reference" must not reintroduce the slash.

A test should serialize an FPLValidationRequest and a RouteAssistanceRequest through the message contract machinery. It should assert that the root body element and its children sit in the namespace without the trailing slash. A second test should deserialize a canned response in that namespace and assert that FPLValidationResult and RouteAssistanceResult are populated, not null. That pins down the silent-drop failure mode.